Shooting the bag man or the briefcase man breaks down once he is hurt. After a hit, or after he dies, later shots no longer land on him. His health display should also show correctly when he is hit. Every shot should register and give the usual feedback.

Right now the bag man gets a CharacterController, an Animation, a root-level Canvas and bag_man_death. The briefcase man gets a CharacterController, an Animation and male_brifcast. Neither has any other collider. The hit or death handling removes the CharacterController, and that takes away the only collider shots can hit. So the man becomes untargetable partway through the fight. Adding the collider back on hit would fight with whatever removes it. Keeping the controller would undo that removal, which is probably there for a reason such as stopping movement. So I give each man a BoxCollider that stays in place no matter what happens to the controller. I still need to check that the default box size roughly covers each sprite.

The Canvas added straight onto the bag man's root looks out of place. The health display probably lives in a child object named "canvas", so I drop the root Canvas. A test should hit each target and then check four things. Health falls to 65. For both men, the child "canvas" Canvas is enabled. A single money clone spawns just above the target. The ManHit sound plays.